When the UI hierarchy is dumped, a web view component shows up only as its bare class name. It gives no sign of which page it was asked to load or whether it is visible. Web views should be described with their page and their shown or hidden state, so dumps explain what the player is looking at.

Describe turns a component into a short string. It checks for a UISprite with a name, a UILabel with text (only the first line, split on '\n'), and a UIPopupList with items (joined with "|"). Anything else falls back to c.GetType().Name. A UniWebView therefore prints as just its type name. That is not enough: a dump often needs to say which page is open, and whether an overlay is actually visible or only sitting in the hierarchy. I'll add one more cast in the same pattern as the others and update the summary comment to mention web views.

The output will be the url plus " shown" or " hidden", based on the shown flag. Unlike the label and popup cases, I won't fall back to the type name when the url is empty. The visibility state is still useful then, and it leaves the output as "UniWebView: hidden". I still need to check that url and shown are exposed members on the UniWebView version in the project. A test should pin down the exact strings for a shown web view with a url and for a hidden web view.